Three defects sit in the condition and geometry code. First, when gathering the conditions a rule depends on, any condition reachable along more than one "Existing" path is collected more than once. Cyclic references may never finish. Second, the probe point stepped from V3 along the line from V6 goes the wrong way whenever X2 is less than X1. Third, the slope-based probe has the same flaw when V3 lies below V6. "In" and "Out" should always mean toward and away from V6, and each required condition should appear once.

GetReqdConditions walks a breadth-first queue, xTempCondition1s. For each name it looks up the KXCondition1, copies it into mReqdConds, and enqueues anything the condition points to through an "Existing" operand. Nothing records what has already been collected. The doc comment even admits that a condition reached along two paths is added twice. If the references ever loop, the queue probably never drains. The fix is to skip a condition whose CondName is already in mReqdConds before adding or following it. That one check removes the duplicates and also stops cycles from looping, since a revisited node contributes no new queue entries. I'll check on the non-null branch only, so unknown names behave as before. A separate visited set would duplicate mReqdConds, and the list is small enough that a linear Exists is fine.

In the first geometry block, theta comes from Math.Atan of the slope. Atan returns only -90 to 90 degrees, so when X2 < X1 the cosine and sine point away from the actual V6-to-V3 direction. The comment there says as much. Switching to Math.Atan2(Y2 - Y1, X2 - X1) keeps the quadrant, so "In" steps back toward V6 and "Out" steps past V3 in every orientation. The existing X2 - R·cos and Y2 - R·sin expressions then need no further change.

The second block stores a raw slope in theta and always steps R vertically, so the vertical direction is fixed. Scaling both steps by Math.Sign(Y2 - Y1) makes the ray follow V6 to V3 whichever way it runs vertically. Converting this block to Atan2 would change the step length, which is not what this block's contract says. The comment example needs "V3 above V6" added. If Y2 equals Y1, the sign is zero and the horizontal step becomes zero divided by zero, so X comes out as NaN. Previously the slope was zero and R/theta blew up, so this is no worse. Vertical lines are presumably handled by the other branch.

Tests should cover the following. A diamond of "Existing" references yields each condition once, and a two-condition cycle terminates. Probes for V6 to the right of V3, and for V3 below V6, land on the correct side for both "In" and "Out".